The weak binding-list event listener drops its subscribers almost immediately. It holds only a weak reference to the handler delegate, and nothing else keeps that delegate alive, so it can be collected while its owner still lives. The listener then unhooks itself and events stop arriving. Handlers must keep firing for as long as the subscribing object lives, static handlers included, and still must not keep that object alive.

Right now the constructor wraps the ListChangedEventHandler delegate itself in m_Reference. The delegate is a throwaway object that the caller usually creates inline. Once construction finishes, nothing else refers to it, so the next GC collects it. The event callback then sees IsAlive false and disposes the listener, even though the subscriber that owns the method is still around. The real lifetime we care about is the subscriber's, so the weak reference should point at handler.Target, and we keep handler.Method separately. On each event I resolve the target once into a local, which avoids the race between checking IsAlive and reading Target. If it is null I dispose as before. Otherwise I rebuild the delegate with Delegate.CreateDelegate and invoke it.

Static methods, and a null handler, have no Target, so there is nothing to track weakly. Static handlers go in a strong field and are invoked directly, and the listener never self-disposes for them. For a null handler, m_StaticHandler stays null and m_Reference stays unset, so the listener disposes itself on the first event. Rebuilding the delegate on every event costs a little reflection, which should be acceptable here. If it isn't, the delegate could be cached while the target is alive. A test should force GC.Collect while the subscriber is held and check that events still arrive. After the subscriber is released and collected, the listener should unhook. Static handlers should keep firing.